Under Mono, dragging a card onto an opponent's card in the evaluator window does not work properly. The drop target probably does not accept the dragged card image. Mouse moves during the drag can also start a second drag from the same card. Card drag and drop should behave under Mono as it does on .NET, so users can move cards between opponents.

In `OpponentCard_DragEnter`, the move effect is allowed only when `e.Data.GetDataPresent(DataFormats.Bitmap)` is true. The data is whatever `DoDragDrop` receives, which is the card's `Image`. I expect Mono does not report an image passed this way under the `DataFormats.Bitmap` string, so the target refuses it. Asking by `GetType(Bitmap)` checks for the object's own type, which is probably what both runtimes store. I still need to confirm that card images are real `Bitmap` instances.

The second problem is in the mouse-move handler. It sets `_dragDropCard` and then calls `DoDragDrop`, and it clears `_mouseIsDown` only after `DoDragDrop` returns. Mono's drag loop passes mouse moves on to the source card, so the handler runs again while `_mouseIsDown` is still true and starts a nested drag. I'll clear `_mouseIsDown` before the call. `_dragDropCard` must stay set until after the call, because the drop handler reads it while `DoDragDrop` blocks. A test should run a full drag under Mono and check that exactly one drag starts and the card ends up at the target.